The event add accessors in the CadastralUI event-provider classes wrap the sink helper in redundant object casts when they call Advise and when they add the helper to the sink list. The casts add noise to code that is otherwise easy to follow. Remove them everywhere without changing behaviour.

In the add accessor for OnControlPointMatched, a new sinkHelper is created and passed to m_ConnectionPoint.Advise as ((object)(sinkHelper)). Its cookie and the delegate are then stored on it, and it is added to m_aEventSinkHelpers, again wrapped as ((object)(sinkHelper)). Advise takes an object parameter, and the list probably holds object as well, so a reference passes implicitly and both casts do nothing at runtime. I am dropping them in both calls and leaving the explanatory comments alone. Those comments cover one sink per add, the helper not being listed if Advise throws, and the cookie being the only handle Unadvise accepts.

The same pattern appears in the other event-provider files, so I am making the same edit in every add accessor there for consistency. Remove paths and ordering stay as they are. No new behaviour needs testing. The code should still compile, and subscribing and then unsubscribing through the existing event tests should still advise once per add and unadvise by the stored cookie.